Two test classes, ProgressTests and CrewFlightTests, each build the same flight player side by hand: the main camera, the radar, the player's ship and the friends' party. The copies have already drifted apart. Both suites should share one fixture so they exercise the same scene and stay in step.

Each Flight() builds the same objects. It tags a Main Camera, makes a rendered Radar with a mesh, an eye and a colour table, and makes an inactive Player with no cannons and a child pivot, then activates it. Last it makes a Friends Party and returns it. The two copies differ a little. ProgressTests uses white as the fourth radar colour and names the pivot "Pivot", while CrewFlightTests uses yellow and "shipPivot". I'll move one copy into EngineTest as a protected static helper that returns the party. I'll take the CrewFlightTests values, since red and yellow are probably meant as distinct radar colours and "shipPivot" matches the field name.

Each test keeps its own extra setup before the call, such as the QuadPrefab resource in ProgressTests and the PilotVoiceManager in CrewFlightTests. The Player has to be created inactive and activated only after cannonComponent and shipPivot are set, so its startup probably sees them. I should check that no ProgressTests assertion looks up "Pivot" by name or relies on the fourth radar colour. Running both suites unchanged should confirm the shared fixture.